The ECRModel enum in Common_Journal.General.Enumerals now has one agreed set of member names: Unknown instead of None, and ER900, NR5x and NR420 instead of Er900, Nr500 and Nr420. The cash register document repository still uses the old names, so it no longer builds against the shared enum. It needs to use the new names and keep its behaviour exactly as it is. Each model must resolve to the same manuals, model-specific documents and recommendation PDFs as before, and an unknown or missing model must still yield a list that holds only the process documentation.

DocumentRepository branches on pModel.ModelName in four places. The model-specific document switch returns null for None and adds extra documents for Er900, Nr500 and Nr420. The recommendations switch returns null for None and otherwise picks a PDF path for each model. GetManualAsPdf builds a UserManual entry only when the model is not None. The manual-path switch returns a Sam4s or Sampos PDF path for ECR120, Er900, Nr500 and Nr420 and null for anything else. Every one of these uses a member spelling that the shared enum no longer has. Sibling code is being moved to the same vocabulary: the name converter, the tax-rate helpers and the ECR wrapper's file lookup all now use Unknown, ER900, NR5x, NR420, ECR120 and ECR220.

The cause is only naming. Different projects used their own spellings for the same enum (ER_900, Er900, CR120, NotClassified, None), and the enum has now been settled on one set. I could add old-name aliases to the enum so this file keeps compiling. That would leave two names for each value and undo the point of the consolidation, so I am renaming the references here instead. The branches stay the same, and so do the paths and null returns. The XML doc comment on CreateByModel names the empty-model member, so it has to say Unknown rather than None, or it will describe a member that no longer exists.

There is one edge case to keep in mind. The earlier Nr500 member becomes NR5x, which suggests it now covers a family of models. Its manual path still points at nr-510/NR-500.pdf and its recommendation is still rec_externalMedium.pdf, and I am leaving both as they are. The Unknown handling also has to stay identical. The specific-documents and recommendations helpers return null for it, GetManualAsPdf skips it, and the outer method still hands back a non-null list with only the process documentation. Models that have no case, such as the ER350 variants in the path switch, still fall to the default and return null.

Something else still needs a look. CashregisterModel stores the model as AsEnumAsInt and casts it back on read, so persisted data depends on the integer values, not the names. I should check that the consolidated enum kept the same numeric values for these members. If it did not, saved configurations would map to different documents even though this file is correct. Other callers in the solution that still use the old spellings will also need the same rename, and the compiler will find them.

A test should pin the mapping from model to documents. ER900, NR5x and NR420 should each produce their specific documents and the same manual and recommendation paths as before. ECR120 should resolve to its Sampos manual. A null model and ECRModel.Unknown should each return a list, not null, that holds only the process documentation.